When a date picker is open, the console dump of the device screen shows it as a generic dialog line with title, message and button texts, and never shows the chosen date. The dump should print the date picker's selected date, so anyone following the output can see which date is picked.

The dump code checks `Device.OpenDialog` against `AlertDialog` first. Only after that does it check `DatePickerDialog` in an `else if`. A date picker probably derives from `AlertDialog`, as it does on Android; I should confirm that in the dialog types. If it does, the first pattern match always catches it. The alert branch then prints the title, message, any `EditText` content and the positive and negative texts, and the date-picker branch never runs.

The smallest fix is to test the more specific type first. I considered adding a "not a date picker" guard to the alert condition, but that duplicates the type knowledge and breaks again if another subclass appears. Putting the most-derived check first keeps the chain readable. Ordinary alerts, including ones with an `EditText` in `ContentView`, still reach the alert branch unchanged. A test should open a date picker and expect a "date picker:" line with the date in yyyy-MM-dd form and no "dialog:" line. It should also check that a plain alert with an edit field still prints its bracketed text.